Editing a date/time property does not carry its relative-date setting through. A full update copies the start and end dates, combo indices and tag names, but not whether the date is relative, and that field cannot be updated on its own. Separately, tag validation keeps reporting failure after an earlier error has been fixed. Both should reflect the current edit only.

The update routine that takes newEditDateTime has a full-copy branch that copies StartDate, EndDate, IndexCBStart, IndexCBEnd, TagNameStartDate and so on. DateRelative is not among them. The per-property switch handles cases like "TagNameEndDate" but has no "DateRelative" case, so a change to that one property is dropped. I add DateRelative to the full copy next to the dates, and add a matching switch case that copies it alone. Both follow the existing pattern, and the case string has to match whatever property name the callers pass in, which I still need to check.

For validation, the tag-evaluation method sets iHasError but never clears it, and it returns !iHasError. The existing comment even says the result reflects errors from earlier calls. So once any error is flagged, every later call fails. I reset iHasError to false at the top of the method and update the comment. I still need to check whether other code reads iHasError and expects it to persist. Tests should cover a full update carrying DateRelative, a single-property update for DateRelative, and a failing validation followed by a valid one returning true.